Ground placement picks up moving bodies as ground. When something is dropped or spawned over a fighter or a crate, the downward ray stops on that body's collider, so it ends up on top of them and not on the floor. Moving fighters and props should never count as ground.

Today the ground query casts a ray from up units above the position to down units below it. It walks the hits and skips only triggers and colliders under the entity's own transform (when entityIndex is not negative). Everything else that is solid counts, including the colliders of fighters and props that carry a Rigidbody. A hazard that falls where the player stands would therefore land on the player's head. The fix is to also skip any hit whose collider has an attachedRigidbody.

I could instead filter by layer mask, but the layers of these objects probably are not set up for that, and "has a body" matches what moves. Static level geometry has no Rigidbody, so it still counts. Kinematic platforms with a Rigidbody would now be skipped too, and that needs a look. The summary comment should name the new exclusion. A test should pin down that a spike dropped at the player's spot hits the player for its damage, and should not be left standing on them.